Callers of the tag-parameter helpers, ParseTagAsParam and ParseTagAsParams, must always pass warnIfNotFound, even though most lookups do not want a warning. Calls that pass only the parameter root should compile and behave quietly, returning nothing when the tag is absent.

Right now all three helpers require the warnIfNotFound flag: the string overload of ParseTagAsParam, the out-parameter overload, and ParseTagAsParams, which just splits the result of the string overload on commas. Callers elsewhere in the project probably call these with only the param root, or root plus out parameters. Those calls don't resolve. I could add extra overloads without the flag, but each would just forward false. That would double the method count and risk ambiguity between the two ParseTagAsParam forms. A default value of false on the trailing parameter is smaller and keeps existing explicit calls working unchanged.

The string overload and the out overload differ in their out parameters, so defaulting the last bool in both should not create an ambiguous call. Callers passing true still get the warning. A test should pin down that a root-only call on a missing tag returns null and does not warn. It should also show that a matching "root:val" tag still returns val.